The Omniverse credential test blocks on the store's tasks with .Result and .Wait() straight from the test thread. It assumes the store's work runs on the thread pool and never needs the main thread. Other tests now set the engine's main-thread synchronization context instead of calling Engine.EnsureMainThread. Under that setup the store's continuations may be posted back to the main thread, so a plain blocking wait can hang. The test should still check the off-Windows behaviour: DPAPI refuses the save, nothing is stored, and no credentials file is written. It must do so without deadlocking, whichever thread the store resumes on.

Today the test calls GetAllSavedUsersPerServerAsync().Result and SaveCredentialsAsync(...).Wait() directly. A comment says this works because the store's tasks run on the thread pool, so the test thread can block and stay the engine's main thread. That assumption no longer holds. Elsewhere in the suite, Engine.EnsureMainThread is being replaced by setting Engine.MainThreadContext as the synchronization context, and a skybox test is being loosened because a loader may finish before or after its call returns. If any await inside the connector captures that context, its continuation is queued to the main thread. A test that blocks the main thread then never runs that continuation, and the wait never ends.

My fix is to pump frames before blocking. I'll add a small Await helper that asserts _app.Session.TickUntil(() => task.IsCompleted, 10) and only then calls task.Wait(). A generic overload returns task.Result. Because Wait runs last, a faulted task still throws an AggregateException, exactly as before. So Assert.Throws<AggregateException> and the InnerException check for PlatformNotSupportedException keep working without change. I considered ConfigureAwait(false) inside the store, or Task.Run around the calls, but either would hide the threading the app really uses. Ticking matches how the frame loop drives things in the running app, and TickUntil is already used that way elsewhere.

Every call on the connector needs to go through the helper, including DeleteCredentialsAsync. Otherwise one leftover .Result could still hang. The test should pin down four things: the listing is empty before and after the refused save, the last-used server URL is an empty string, RetrievePasswordAsync returns null, and deleting completes. The credentials JSON file must not exist. If the tick limit passes first, the test fails with a false assertion instead of hanging. I'll replace the old thread-pool comment with one explaining the ticking.